Chart results from the study application service come through serialization empty. The DTO types for charts carry [DataContract], but their fields do not take part in the contract. So a chart's name, axis labels, units and axis scales are lost on the wire, and so are its series with their names, units and data points. Clients that render charts from these results get blank charts. Please make a chart survive a serialize/deserialize round trip intact. That includes points whose Y value is null and the axis scale values. Add a round-trip test alongside the existing DTO tests that guards this.

Today AimChartAppDTO, AimChartAppMetaData, AimChartSeriesAppDTO and AimChartSeriesAppMetaData are all marked [DataContract], but none of their public fields carry [DataMember]. Under DataContractSerializer semantics, a type with [DataContract] is opt-in, so those fields are silently skipped. The XML for a chart comes out as empty elements, and the reader gets back nulls and default enum values. The enum AimChartAxisScaleEnumAppDTO is also a [DataContract] whose members lack [EnumMember]. That is the same opt-in problem, and serializing a value like CommonLog would probably fail or not round-trip.

I could drop [DataContract] and fall back to implicit public-field serialization. But the other DTOs in this namespace probably use the explicit contract style, and removing the attribute changes the contract shape and the naming behavior. Keeping the attributes and marking every field with [DataMember] and every enum value with [EnumMember] is the narrowest fix. It keeps the type names and namespaces stable. Every field has to be covered: Name, both axis labels, both units, both scales, CollectionOfSeries, the chart's Metadata, and on the series side DataPoints, Metadata and the four series metadata strings. Missing one would leave a quiet hole again.

Edge cases are worth pinning. DataPoints is an IEnumerable of Tuple<double?, double?>, so a null Y must come back as null, not as zero. The collections are declared as IEnumerable, so the deserialized objects must still enumerate in order. Both Linear-default and non-default scales should travel; using CommonLog and Normalized proves it is not just the default value reappearing. A second series with only SeriesNames set checks that partially filled metadata is fine.

The test file already has Write and Read helpers for the round trip, so I'll add a fact next to the menu-entry test. It builds a chart with two series, writes and reads it back, and asserts that the XML literally contains <XAxisScale>CommonLog</XAxisScale>. That pins the enum's wire name. It then compares all metadata fields as tuples, checks the series count and order, and compares the data point sequences including the null point.